In the ScaleTools update logic, the local that holds the computed uniform scale is called tmp_Value. That name says nothing about what the value is, so the code is harder to read. It should be renamed to say what it represents, with behaviour left exactly as it is.

In the else branch, ScaleTools computes one float. If isSlerp is false, it takes Random.Range(minLimit, maxLimit). Otherwise it takes Mathf.Lerp(minLimit, maxLimit, _startTime/2f), and the direction flips once _startTime reaches 2f. The same float then goes into all three components of _myTransf.localScale for uniform scaling. The local is named tmp_Value, which hides the fact that this number is the scale factor. I'm renaming it to scale because it is assigned and read only inside that branch, so no wider refactor such as pulling it into a field or a helper is needed.

This is a pure rename. Every assignment and the Vector3 construction have to use the new name. Random.Range, Mathf.Lerp, the 2f direction switch and the localScale assignment all stay as they are. I need to check that no other identifier in scope is already called scale. No new test is needed. At most, a check could confirm that localScale stays uniform and within minLimit..maxLimit.